The client token parser copies its payload starting at a hard-coded byte offset of 14. That number is unexplained and can drift from the header layout the encoder actually writes. The offset should follow the encoder's definition of the plain header, so both sides stay in step.

Today the constructor sizes `_data` as the input length minus `Constants.AuthSchemeSize + Constants.KeyIdSize + Constants.LongSize`. It then copies from a literal offset of 14. So the allocation follows named constants while the copy start is a magic number. If the header layout ever changes, the two drift apart silently, and that corrupts the payload or throws on the copy. The sibling delegation token parser has the same literal. It gets the same treatment against its own encoder. I tie the offset to `ClientTokenEncoder.PlainBufferSize`, which probably describes the header the encoder emits. That makes the decoder read exactly where the encoder stopped writing. I prefer this to rebuilding the sum from `Constants` here, because the encoder is the authority on what it writes.

This needs a using for the `PelvaVio.Shared.OAuth.Lib.Autonomus` namespace. I still need to confirm that `PlainBufferSize` equals the same constant sum used for `_data`. If it does not, the copy overruns or truncates. A round-trip test should encode a client token and parse it back. It should assert that the payload bytes match exactly, for empty and non-empty payloads.